When a user picks a file in the upload button that is too large or is not an image, the parent is still told about it. A rejected file can therefore replace the image the parent already holds, such as a previously chosen avatar. Only files that pass the size and type checks should reach the parent.

Right now the change handler takes the first of the picked files and assigns it to FileData. It then invokes OnFileDataChanged before any validation runs. The size check comes first, then the type check, and each one shows a snackbar message and returns early on failure. Because the parent has already been notified by that point, a rejected file overwrites whatever the parent was keeping. The comment above the notification even says so. The fix is to move the notification below both checks, just before ConvertImgToString. Every early return then skips it, and a valid file still reaches the parent before its data URL is built. I also need to update the summary comment so it gives the new order.

The order of the two checks stays the same. An oversized file of the wrong type still gets only the "too large" message. FileData itself is still assigned before validation, and I should probably check whether anything reads it after a rejection. A test should pick a valid image, then upload a PDF, and assert that "Please upload a valid image." appears. It should then confirm that saving keeps the first image as the avatar.